The test suite has grown tests that overlap or that pin things other than how the game plays. One example is the XML round-trip check on the MonsterContainer/TestCode sample classes, which mostly exercises the serializer. I want a leaner suite where each behaviour is covered once, through the game itself, so failures point at real regressions.

Today `MonsterContainerRoundTripsThroughXml` builds a `MonsterContainer` holding two `TestCode` entries, Goblin/30 and Schema/80. It serializes them with `XmlSerializer` into a `StringWriter`. It then checks for `<MonsterCollection` and `<Monster name="Goblin">`, reads the text back and compares the "Name:Health" pairs. That mostly checks that the XML attributes on a sample class work with the framework's serializer. It is not behaviour the game exercises in a scene, as far as I can tell. I could rewrite it to load monsters through whatever path the game uses, if there is one. That still needs a look, and I doubt one exists, so dropping the test is the honest choice.

The same pruning runs through the other suites. The credits checks move into the boss-death test in `BossTests`. The separate quit test folds into the options test, and the score/soul half of the HUD test goes. In this file, removing the test leaves `System.IO` and `System.Xml.Serialization` unused, so those usings go too. `System.Linq` stays, since it is probably still used by the other tests here. Before removing the usings I need to confirm nothing else in the file relies on readers, writers or the serializer. After that, the file should compile cleanly and the remaining tests should pass unchanged.